When the parts area has been scrolled, clicking the recolour-same-colour button opens its popup dialog in the wrong place. The dialog should appear directly under the button, 26 pixels below its bottom edge, wherever the form is scrolled and positioned on screen.

Right now RecolorSameColor_Click shows Dialog and then places it. Left is Me.Left plus the button's Left plus FormRecolorAladin.Left. Top is Me.Top plus the button's Bottom plus 26. Me.Left and Me.Top are the form's outer window corner. They leave out the title bar and borders, and they leave out any scroll offset of the container the controls sit in. The test scrolls pnlParts, so that container is probably where the offset comes from. Once the panel scrolls, the dialog drifts away from the button.

I'll keep the same sums but swap the base. For the X base I use FormRecolorAladin.Parent.PointToScreen(Point.Empty). For the Y base I use RecolorSameColor.Parent.PointToScreen(Point.Empty), which is the screen top of the container. These follow scrolling, which Me.Left and Me.Top do not. Calling RecolorSameColor.PointToScreen directly would also work. Keeping the offset arithmetic matches the print-window placement, which needs the same fix. The comment has to be rewritten to say what the base is now. The test should scroll pnlParts to FormRecolorAladin's location. It should then check that the dialog's Left equals the button's screen X and its Top equals the button's screen Y plus its Height plus 26.